The message dialog and the other forms build their image paths with Windows backslashes. Where backslash is not a path separator, such as a non-Windows runtime, the close icon, hover and normal button backgrounds and the product banner (free, workstation or server) probably fail to load. Those paths should resolve on every platform we run on. The dialog also always shows the "One_Click_Backup" caption, so it cannot be reused for other messages, such as the ISO download link notice. Its title should match the message being shown.

Right now the dialog's load code sets the close label from Program.m_DMexePath plus "Image\\" plus "\\tsclose.png". It then picks the panel2 banner: "bg-top_free.jpg" when ProductGuid is "0", "bg-top_Workstation.jpg" when ProductID is "22", and "bg-top_Server.jpg" otherwise, always under "resource\\<language>\\Image\\". The button enter and leave handlers load "Image\\imageMain\\ButtonBG_Hover.png" and "ButtonBG_Normal.png". The close label's MouseMove, MouseHover and MouseLeave handlers load tsclose_2.png or tsclose.png the same way. The title label is always filled from ReadXmlSource.ReadNodeString(1, "One_Click_Backup"), whatever the dialog is being used for.

The path problem is the separator. A backslash is only a directory separator on Windows. On another runtime these strings probably become file names that contain literal backslashes, so Image.FromFile and new Bitmap cannot find the files. Forward slashes are accepted on Windows as well, so switching to "/" everywhere keeps the current platform working and should fix the others. Path.Combine would be the more formal option. But every call site here concatenates onto m_DMexePath, and I would have to confirm how that value is terminated before restructuring the calls. A literal separator swap keeps each line's shape and is easy to review across many files. The same swap is needed in the main forms, the navigation control and the update control, including the verbatim @"..." strings, and the files not yet covered still need a look.

One edge case is the close icon. It concatenates "Image/" with "/tsclose.png", so the path contains two consecutive separators, just as it did with backslashes before. I am keeping the concatenation as it is. Whether the doubled separator resolves on each target platform should be confirmed when testing rather than assumed. The banner and button paths have no doubled separator. The button handlers already catch exceptions, log them, and leave the background unchanged. The load code and the close-label handlers have no such guard in the lines I am editing, so a wrong path there could surface as an error. That makes getting the separator right there more important.

For the title, the label should take the dialog's own title value instead of the fixed "One_Click_Backup" lookup. Callers can then reuse this dialog. In particular, link_IsoFile_Click currently opens a separate MessageLinkIso form, and it can instead open MyMessageBox with the text from ReadXmlSource.ReadNodeString(5, "TBRLink_DownLoad_32bit_Bootiso"). That call passes only the message. So I need to check how `title` gets its value when a caller gives none, probably through a constructor default. Any other callers that relied on the one-click-backup caption need checking so they still show it.

Related edits go alongside. The main form no longer references MessageLinkIso, and its CommonControls using directive goes with that change, although I still need to confirm nothing else in that file depends on it. The backup settings form also creates its split, priority, connection speed and optional controls next to the existing ones. That is a separate correction in the same area.

Tests should check several things. Every image path built by these forms must contain no backslash. Each of the three banner branches must resolve to an existing file under resource/<language>/Image/. The close, hover and normal images must load under the application directory on each target runtime, including the close-icon path with its doubled separator. The dialog's title label must show the title it was given. Finally, clicking the ISO link must open the dialog with the boot-ISO download text.